The login-flow test suite does not cover locking the screen from the settings panel. A user can press the settings' lock button to bring up the lock screen and then drag its handle to the right to unlock it. A test should walk through that path and confirm that the lock screen closes once the handle is dragged far enough.

The new test goes through the real UI. It clicks ToolbarPanel/m_Btn_Setup, waits for SystemSettingPanel/m_Btn_LockScreeen and clicks it (the odd spelling of that name has to be matched exactly), then waits for ScreenLocker/m_Obj_LockHandle/lockSelectable. On the handle it fires begin-drag, drag and end-drag events whose delta is 250 along x, which is past the 200 needed to unlock. It then asserts that UIManager.IsPanleOpen<ScreenLocker>() is false. Sending the pointer events through ExecuteEvents reaches the handle's real drag handlers, so the test needs no knowledge of their internals.

The harder part is getting the handle to exist at all. When a requested component was missing, UIPlaceholder used to call AddComponent on the active object, which makes the component's Awake run before its serialized child controls have been created. ScreenLocker's ScreenLockerHandle would then wake up without the controls it expects. So the placeholder now deactivates the object, carries the component over the same way cloned templates are built, and restores the object's previous active state. The test should pin that a drag beyond the threshold closes the locker.